Pressing boost-and-fuse on the hero selection screen should open the boost lab with the base screen still present underneath. The hero selection screen should close. Today the boost path in the GUI tests skips the real button and opens the lab directly. The test should instead go through the actual navigation a player uses.

Today `MainMenu` is only an alias of `VisibleWithClosedOthers`, so opening a main screen closes every other screen on the stack. That is why a flow like ScreenLocal → ScreenHeroSelect → BoostHeroDialog cannot keep ScreenLocal alive underneath the lab.

I am giving `MainMenu` its own value and keeping `AllWindow` aliased to it. When a `MainMenu` screen opens, it removes only the `VisibleWithClosedOthers` and `MainMenu` entries. It is inserted above the `HiddenWithClosedOthers` entries, and its sibling index is set so it draws under any windows still open. The back-button close filter also has to skip `MainMenu`, otherwise back would close the base.

I still need to check which screens open as `MainMenu` versus `Screen`. The test should click the real `OpenHeroButton` and then `OnBoostAndFuseClicked` on the hero select screen. After one frame it should assert that ScreenHeroSelect is gone and ScreenLocal remains. It should then pick the next hero with `NextHeroClicked` before selecting a sacrifice and boosting, and keep the existing bucks check.